Several action methods in this web server controller have names and forms that confuse whoever reads them. In getCaseManagerList, the local that carries the "caseIdList" query value is called customerIdList. In GetAnalyticsClients, the "clientId" value is held in a variable called searchCheck, and the XML doc comment names that same wrong parameter. The export endpoint uses the misspelled downloadFileTypeCountainerID. There are also needless casts and parentheses. I want the names to match what they hold and the noise gone, so the code stops misleading people. No endpoint's behaviour or wire contract may change.

This is a readability pass over one controller, and the rule for me is that no request or response behaviour changes. Each action reads query values through GetConvertParameter with a key, a default and a method name used for logging. I leave all of those keys and defaults alone. Only the C# names and forms around them move.

The worst naming problems are the ones that actively mislead. In getCaseManagerList, the value read under "caseIdList" goes into a local called customerIdList, which makes it look like the handler takes customer IDs. I rename it caseIdList to match the key. In GetAnalyticsClients, the "clientId" value lands in searchCheck. The doc comment lists a searchCheck param, but the method takes no parameters at all. I rename the local to clientId and fix that doc param name. I see a similarityCheck param entry there too, which is probably stale as well, but I leave it for now. In ExportSearchResults, downloadFileTypeCountainerID is misspelled and also implies a container, which is wrong because containerTypeID is the container one. It becomes downloadFileTypeID. Its four uses, in the read, the > 0 check, the Enum.IsDefined check and the cast to EDMDownloadFileType, all have to change together. These are locals, so nothing outside the method can depend on them.

Next are casts and parentheses that add nothing. The defaults written as (int)-1 are already int literals, so I drop the cast in GetAnalyticsClients, GetAnalyticsGroups and getAnalyticsGroupsMultiCS. The parentheses around retResult.searchResult inside string concatenation in DoSyncSearch and DoMathAnalyticsSearch change nothing, and neither do the ones around new TagsImpl() before calling GetAllTags.

The one change I check more carefully is DoMathAnalyticsSearch, which currently does (new SearchImplMathAnalytics() as SearchImpl).SearchEx(...). The as cast means SearchImplMathAnalytics derives from SearchImpl. If SearchEx is virtual or only defined on the base, calling it directly on the derived instance binds the same way. If SearchImplMathAnalytics hides SearchEx with new, the direct call would switch to the hiding method. I still need to open SearchImplMathAnalytics and confirm it has no hiding member with a matching signature before I drop the cast. The result type, CVSimpleSearchResp, must also stay the same.

I considered also renaming getAnalyticsGroupsMultiCS and getCaseManagerList to PascalCase, since other actions use that style. Route attributes fix the URLs, so routing would not break. But method names can appear in logging strings and in callers elsewhere, and that widens what is meant to be a local tidy-up. I leave them as they are. For the same reason I leave the hard-coded line numbers passed to Logger.Write, such as 589, 1256 and 1266, even though they are probably out of date.

None of this should change behaviour, so there is little new to test. It is still worth checking that the solution builds and that the existing endpoint tests pass. A focused check for getCaseManagerList should confirm that a supplied caseIdList reaches the handler unchanged. For ExportSearchResults, a valid fileType should map to the matching EDMDownloadFileType, and an invalid value or zero should leave the default in place. For DoMathAnalyticsSearch, the response should match what the code returns today for the same request.